The ADO.NET business object formatter only ever returns a list. Data requests that want one record, such as looking up an article id by its unique title, get back a list that the caller must unpack. A single business object passed in to merge into is not handled either. Business object and list fields that were saved as XML text, which is how text parameters now store them, cannot be read back, because the reader always expects serialized bytes. I want a "bizobj <spec>" format to return the first object or null, merging into a single object to work, and XML-text bizobj fields to load.

Today the formatter's constructor matches the format spec and sets up a BasicSource with an empty m_typeInfo, but it records nothing about which keyword was used. In the read path, whatever formattedResultSet is, whether the merge target or a fresh FullBizObjList, gets cast straight to IBizObjList and assigned to m_baseNode.ParentList. After the row loop it always calls ParentList.refresh(). So a caller that passes a single IBizObj to merge into fails at that cast, and a request that logically returns one row still returns a list. The new Articles rule getArticleIdFromUniqueTitle does `appData.get(...) as IBizObj`, so with the current code it would always see null.

First, I'll keep a flag, m_isList, which defaults to true so existing specs behave as before. In the constructor I'll set it false only when mr.Groups[1] equals "bizobj", compared case-insensitively. At the end of format, if the flag is false and there is a result, I'll return element 0 when numElements is above zero and null otherwise. Choosing the first row rather than throwing on several rows matches how a "get one" request is usually written. Building the list first and taking its head lets the whole node-processing machinery stay as it is.

Second, for a merge target that is an IBizObj, I'll set m_baseNode.IsList to false and fill ParentObj instead of ParentList. Then the refresh after the loop has to be guarded with a null check on ParentList. I should check that processNode honours IsList and ParentObj the way I expect when a query returns more than one row.

Third, the field conversion. The other side now writes bizobj values into Text or String parameters as their Xml, but the reader assumes a byte[] and runs BinaryFormatter on it. A string cell would break that cast. So when the cell value is a string and the field is BizObj or BizObjList without a default field, I'll parse it with an XmlTextReader. I'll prohibit DTD processing, move to content, and build a FullBizObj or FullBizObjList from the sample value's type. I take the type from field.FieldInfo.SampleValue because the XML alone may carry no type, especially for an empty list. The companion fix that gives an empty list its requested object type fits with this. The byte-array branch becomes the else case and is otherwise unchanged.

Tests should cover these cases. A "bizobj" spec should return the first object on a multi-row result and null on an empty one. A "bizobjlist" spec should still return the list. Merging into a passed IBizObj should fill it without throwing. A bizobj and a bizobjlist field written as XML text through a Text parameter should read back with the same field values, and an empty list should come back with the declared object type. A binary-stored field should still deserialize as before.